RAID mode values are written as bare numbers in several places: 0, 1 and 0xFF (or 255) for RAID 0, RAID 1 and "no RAID"/JBOD. This is in the 310x flash editor's RAID page and in the gateway's check for whether a device may be formatted. Readers have to know the encoding to understand those checks, and the same meaning is spelled two ways (0xFF and 255). These comparisons and assignments should use the named RAID modes from the shared .NET API, so the intent is readable and consistent. Behaviour must not change.

Today the editor page checks radioButtonRaid0 when ConfigSector.RaidSettings.RaidMode equals 0 and radioButtonRaid1 when it equals 1. It checks radioButtonNone when the mode is 0xFF or disk config is disabled. The mode handler writes 0xFF, 0x00 or 0x01 back depending on which button is checked. Elsewhere the gateway refuses auto-format on RAID-capable devices when RaidMode is 255. These are all the same encoding, but the literals hide it and the comment has to explain it. The RaidBlock type in BeldeFen.Das.DotNetApi offers a RaidModes enum with RAID_0, RAID_1 and Jbod, so I mean to use those names.

RaidMode is an integer property, so each use needs an (int) cast of the enum member rather than a change to the property's type. Changing the type would ripple through serialization of the config sector and every consumer, which is more than this cleanup needs. The editor file needs a using for BeldeFen.Das.DotNetApi. The gateway file probably needs it too, if it lacks one. I still need to confirm that the enum's underlying values really are 0, 1 and 255. If Jbod were anything else, the "none" radio button and the format gate would quietly change meaning. Other bare RaidMode literals in the project should get the same treatment, and I need to search for them.

The edge cases stay as they are. A stored mode other than 0, 1 or 0xFF still leaves all three buttons unchecked, as the comment says. Disabling disk config still forces No RAID. A test should confirm that loading each of the three stored values checks the matching button. It should also confirm that selecting each button writes back 0, 1 and 255. For the gateway, format support should still be denied whenever a RAID-supported device has RaidMode 255.